The DataSheet business transaction files, and several other BLTemplate and tendering sources, import many namespaces they never use: Serializer, BusinessRules, Translator, ReferenceDataMainInfo, Delivery, Engine, MetaModel, procurement procedure and lot namespaces, and more. This clutter hides each file's real dependencies, causes IDE and analyzer warnings, and couples the files to assemblies they don't need. The import lists should be trimmed to what each file actually uses, with behaviour unchanged.

In this file the import block lists many namespaces that the code in the namespace AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions probably doesn't reference. Examples are Fenlalio.CommonLibrary.Serializer, BusinessRules, MetaModels.Fta, Fenlalio.Translator.Entities, ReferenceDataMainInfo, several AlneDex.BLTemplate.Entities sub-namespaces (CommonBusiness, DataSheet.BusinessRules, DataSheet.Management, Delivery, Engine, Marketplace, ReferenceData), AlneDex.BLTemplate.MetaModel, and the ProcurementProcedure, ProcurementProject and Lot.Abstraction namespaces. My plan is to keep the ones still needed: Common, BusinessTransactions, Collections, Exceptions, Entities, EntitiesBase, MetaModels, ReferenceData.Entities, BLTemplate.Entities, BLTemplate.Entities.DataSheet, Marketplace.DataSheet and TenderingSupport. The same cleanup applies to the sibling transaction files that share this template, plus a couple of tendering files with their own unused imports. I'll leave the typedef-style alias usings alone.

The thing to watch is extension methods and ambiguous type names. Dropping a namespace can silently remove an extension method, so the compiler will fail loudly. It can also change which overload or type resolves when two imported namespaces define the same name, and that is the quieter risk. I'll rely on the IDE's unused-using analysis rather than guessing, then build the whole solution. There's no behaviour to unit test. The check is a clean build with no new warnings, plus the existing transaction tests passing unchanged. That does not confirm no resolution shifted.